Opening a file with FileMode.OpenOrCreate through the Win32 open path throws "Error opening file" when the file already exists, because Windows reports error 183 in that case. Opening an existing file is exactly what OpenOrCreate is for, so it should simply succeed and return a usable stream.

The code reads GetLastWin32Error right after the open call. It throws when the handle is invalid, or when the error is nonzero, unless the mode is Append or Create and the error is ERROR_ALREADY_EXISTS. With OpenOrCreate on an existing file the handle is valid, but Windows still sets 183 as an informational last error. So the check treats a normal success as a failure. I'll add OpenOrCreate to the modes for which 183 is tolerated and update the comment to match.

I'm not removing the error check or trusting the handle alone. Keeping the mode list explicit means modes like CreateNew, where an existing file really is a failure, still throw, and an invalid handle always throws. A test should open an existing file with OpenOrCreate and get a stream back. It should also check that CreateNew on an existing file still raises the exception.